The soldier hit scripts store the ragdoll spawned from `raggedSoldier` in a variable called `bald`. The name says nothing about what the object is and confuses readers. It should get a name that reflects its contents, used the same way in every soldier hit script.

When a soldier is hit, the code first destroys its BoxCollider so later bullets cannot count it again. It then instantiates `raggedSoldier` at the soldier's position and rotation, stores the result in a local named `bald`, and passes it to `CopyTransformsRecurse` so the spawned body takes the soldier's pose. Finally it schedules the object for destruction after 1 second and deactivates it. The class also declares a private field `GameObject bald`, which the local of the same name shadows. The only problem is the name: nothing about this object is "bald".

I'm treating this as a pure rename of both the field and the local, so they stay in step and behaviour doesn't change. Deleting the field looks tempting because the local shadows it, but I'd need to check the rest of each class for other uses first. The same pattern is repeated across many sibling scripts, including `Hit_SoldiersofMenu`, `Hit_SoldiersLvL2/3/4`, `Hit_Soldier2LvL2` and `Hit_SoldierLastLevel`, so all of them need the same edit. The field is private and not marked for serialization, so scenes and prefabs probably aren't affected. A compile plus a quick hit test in one level should be enough to confirm that the ragdoll still spawns posed and that kills are counted once.